When an Excel export fails partway through, the finally block still tries to open the target file with the shell. That opens a stale or missing file, or throws a second error that can hide the real one. The export should still always close the Excel session, but open the file only when it was actually saved.

Right now the export builds the workbook inside a try. It calls myExcel.SaveCopyAs(sFileSaveAsName) at the very end. The finally block then calls myExcel.close() and System.Diagnostics.Process.Start(sFileSaveAsName) without any condition. So if anything throws before the save, we still launch the shell on sFileSaveAsName. That can open an old file from an earlier run. If the file doesn't exist, Process.Start probably throws, and an exception raised in finally replaces the original one. That loses the real cause of the failure.

I'll add a local flag, set to true right after SaveCopyAs returns, and guard Process.Start with it. close stays unconditional. I could instead move Process.Start into the try after the save, but I prefer the flag. It keeps close and open grouped in finally the way the comments describe, and it makes the condition explicit. The sibling ExportExcel that copies the process-sheet template has the same pattern, so it needs the same guard. The header comments need updating too.

A test should cover two cases. First, force a failure before the save and check that close is called, no shell launch happens, and the original exception propagates. Second, check that on success the file is still opened.